The launcher's main window code is hard to follow because of misleading names. The method that sets the launch button's text is called as if it did general setup. The title text element's name is one letter off from the element showing running/stopped status. A local flag in the timer handler shadows the field of the same name, so the two are easy to confuse. The names should say what each thing does, and the launcher must behave exactly as before.

Today `Initialize` does only one thing. It sets `LaunchToggleButton.Content` from the `isGameRunning` field. It is called from the constructor, from `CheckGameStatus` when `gameProcess` has exited, and after a successful start in the launch path. The name suggests one-time setup, so readers may not think of it as the refresh it is. The title text block is named `Statuss`, right beside `Status`, which holds the running/stopped text. In `Timer_Tick`, a local `bool isGameRunning` shadows the field of the same name, and a comment warns about that as well as about which text follows which process. All three are naming problems, not logic problems.

I will rename the method after what it does, which is updating the launch button text, and change all three call sites. I will give the title element a name that says it holds the title. I will rename the local in `Timer_Tick` so it no longer shadows the field, and cut the comment down to what still matters. The status text follows any process with the game's name. The button follows only `gameProcess`. I am not changing that split here, because this work is meant to keep behaviour the same.

The title element is declared in the window markup, so its name there has to change to match, or the build breaks. I still need to check whether anything else refers to `Statuss` or `Initialize`, such as other files, bindings or styles. A check should confirm that the title still shows the prefix plus `Config.Client_Game_Name`. It should also confirm the button text still switches after a successful start and again after the process exits, and that the status text still follows the process name on each timer tick.